In CollisionCheck, the coroutine that waits a given time and then turns a GameObject off is called SetActive. That is the same name as Unity's GameObject.SetActive, and the coroutine's own body calls obj.SetActive(false). Call sites like StartCoroutine(SetActive(0.25f, CollectFX)) read as if they switch the effect on, when they actually hide it after a delay. The coroutine should get a name that says it waits and then hides. Behaviour must stay exactly the same. CollisionMissCheck has the same coroutine under the same misleading name and should be renamed to match.

Today CollisionCheck has a private coroutine, SetActive(float waitTime, GameObject obj). It yields WaitForSeconds(waitTime) and then calls obj.SetActive(false). The collision branches turn CollectFX or WrongFX on with a direct SetActive(true) and then start this coroutine to switch them off again. CollectFX goes off after 0.25f and WrongFX after 1f, so the effect objects can be reused. The logic is fine. The trouble is the name: it is the same as Unity's method, and the comment has to explain that the effect is "hidden again". The file already has WaitAndDestroy, which follows a "wait, then act" pattern, so WaitAndHide fits alongside it. I'm not choosing something like DeactivateAfter, because it would break that pattern. I'm also not merging the two coroutines, because one destroys and one only deactivates for reuse.

The rename is purely mechanical. The method body, its parameters and the delay values stay as they are. There are four call sites to update, two for CollectFX and two for WrongFX, across the collect and wrong-piece branches. Inside the coroutine, obj.SetActive(false) keeps calling the GameObject method. It was never recursive, because the call resolves on the GameObject instance and not on the MonoBehaviour. After the rename, though, nobody needs to stop and check that.

CollisionMissCheck defines its own coroutine with the same name and the same body. I'll rename it too so the two classes stay consistent. Its call sites still need a look, since every one of them has to change or that class won't compile. The coroutine is private, so nothing outside these classes should reference it by name, although a quick project-wide search is cheap. There is no new behaviour to test. A play-mode check would still be useful: CollectFX becomes inactive about 0.25 seconds after a collect, and WrongFX about 1 second after a wrong piece, the same as before.